When writing MDB debug symbols, a method that belongs to no namespace ends up recorded under the namespace of the method written before it. Such methods should get no namespace (ID 0) so debuggers don't show wrong using clauses or scope.

The write loop goes through the methods and reacts when the scope namespace or document file changes. It only calls DefineNamespace when both the namespace and the source file are non-null, and only then assigns namespaceIndex. In every other case namespaceIndex keeps its old value, so the next method, which WriteMethod probably tags with that index, inherits the previous namespace. There is a related mismatch: CloseNamespace runs whenever currentNamespace is non-null, even when the source file was null and nothing was opened. That gives an unbalanced close, both inside the loop and after it.

I'll reset namespaceIndex to 0 on every namespace or file change before the conditional define. I'll also make both close calls use the same namespace-and-file condition as the define, so opens and closes stay paired. The test should write a method in a namespace, then a method in a different file with no namespace, and assert that the second method's NamespaceID is 0. The first method's namespace name and using clauses should still read back correctly.